After a bridge has been picked up, every stone picked up afterwards behaves like a bridge. The shared placement probes keep the bridge setting, so a stone can no longer be moved onto ordinary ground ("ozer"), and the puzzle breaks for the rest of the level. Each press on a piece should set the probes to that piece's kind: a bridge goes only onto river, and a stone goes onto open ground but not onto walls, water, fire or other stones. The tests should also cover a stone that is held after a bridge.

In GoToKamen.OnMouseDown, the probes' most flag is set only when the pressed piece is a bridge. If most is true, all four probes (GoRightKamen, GoLeftKamen, GoUpKamen, GoDownKamen) get most = true. If most is false, nothing is written. The probes are shared between pieces, so once a bridge has been pressed they stay in bridge mode. A later stone is then judged by the bridge rule, which allows only "reka", and the stone refuses "ozer". The comment in that method already admits that nothing resets the flag when a stone is picked up.

The fix is to assign the piece's own most to the four probes on every press, with no condition. Another way would be a separate reset branch that writes false for stones, or clearing the flag when a bridge is dropped. Both leave more paths where state can go stale. A direct assignment makes the most recent press decide, and it is one line per probe. The rest of the method, starting with the hint/win check, does not need to change.

For the test, the StoneTests helper Stone currently builds the probes and a single piece on row 0 in one go. To place a second piece I'm splitting it in two. One part wires the four probes to each other. A Piece(most, kamen, row) part builds a piece with its StoneUp/StoneDown children on a given row. Stone then calls Probes and Piece(most, kamen, 0), so every existing caller behaves the same. The probe-rule theory gets a bridgeFirst parameter. When it is set, a bridge is built on tile [1, 1] and clicked first, and then the row-0 stone is dragged right onto "ozer" and must move. Before the fix this fails, because the bridge press left most true. The earlier rows pass false for the new parameter and keep their expectations.

Edge cases: pressing a stone and then a bridge must still switch to bridge mode, and the direct assignment covers that. Repeated presses of the same kind are harmless. In the test, the bridge on row 1 has to sit where it does not interfere with the row-0 stone's drag toward "toright_kamen". Row 1 is probably clear of the path, but I should check the probe positions after the click, since the bridge press may move the probes.

Other changes are going in alongside. RotateMost now advances count only when enable is true, and TileTests now expects a single quarter turn after the character steps off. GoRight treats a "Frog" trigger as blocking, and FrogTests asserts that stepping right onto the frog is refused. These are separate fixes and do not touch the stone logic. The test for this fix must pin down that a stone pressed right after a bridge moves onto "ozer", and that the bridge rows still accept only "reka".